The field named targetRotation in RotateObject is misleading. It is not a target orientation the object turns toward. It is a per-frame increment applied on every Update. The name should say what the value really is, so readers stop misjudging how the rotation behaves.

At present, AssignNewRotation picks random x, y and z values between minRotation and maxRotation and stores them in targetRotation. Update then calls transform.Rotate(targetRotation) every frame. That makes the object spin forever by that amount each frame. It never settles at an orientation, and the word "target" suggests the wrong model. I'm renaming the field to rotationStep, which describes what it does. Turning it into a real target, for example by interpolating toward it, would change behaviour, and this is meant to be a clarity fix only. The rotation stays frame-rate dependent because nothing scales it by deltaTime, and the rename leaves that as it is.

FerrisRotator copies the same pattern, so I'm renaming its field in the same way to keep the two scripts consistent. Other misleading local names across the project are getting the same treatment. The field is private and not serialized, so no scene or prefab data refers to it. Nothing should need migrating, and behaviour should be identical. A compile check, plus a quick look that objects still spin as they did, covers it.